Today, when one player renames to a name another player already holds, the second player gets that same name, even if only the letter case differs. Rename should still succeed, but the taken name should get a distinct numeric tag so the two players stay distinguishable.

RenamePlayer seems to just store whatever name is sent and echo it back in UpdateUserEvent's playername. Nothing checks whether another player already uses it. Names that differ only in case, such as "Wren" and "wren", probably read as the same name to other players. Rejecting the rename would be the simpler route, but then clients need a new error path. Adding a four-digit tag keeps the command always successful and gives back a name the client can show right away. The lookup for an existing name has to ignore case. The requested spelling is kept and "#" plus four digits is added, and the new name must not equal the one already held. The server side that stores names and checks uniqueness needs changing, and probably also whatever persists or indexes player names.

The test uses two separate raw devices. The first player takes "Wren" and the second asks for "wren". The test then asserts that the second result matches ^wren#\d{4}$ and differs from the first player's name. That pins the case-insensitive clash, the exact tag format, and the fact that the requested casing is kept in the tagged result.